The lot singleton's accessor on DataControlLote is misspelled as Instace, while every other singleton in the code (Configuracion, DataPeriodo) uses Instance. The typo invites mistakes and looks sloppy. Callers should reach the current lot through the consistently named Instance accessor everywhere.

DataControlLote exposes its shared object through a method spelled Instace. Forms use it to fill txtNoLote and the lot ranges. Tests use it to read NoLoteActual, getLote, getCantidadFichas and isLoteAbierto. Right next to it, Configuracion.Instance() and DataPeriodo.Instance() use the correct spelling. So anyone writing new code types Instance by habit and gets a compile error. I plan a straight rename in the class itself and at every call site, and no behaviour changes. I am not keeping an obsolete Instace alias, because all callers are in this solution and can be updated together.

This file has one spot, the assertion that the switched-to company's lot matches DataControlLote's NoLoteActual. Once the method is renamed, the compiler will catch any call site I miss. A clean build plus the existing lot tests passing unchanged is the check I need. No new test is required, since nothing about the returned value changes.